Hall-of-fame induction looks up the hall for the current difficulty with a lambda-based search. Like many other lookups in the game, this creates avoidable garbage. The lookup should stop allocating, and its behaviour should stay exactly the same, including the error logged when no hall matches.

InductIntoHallOfFame calls HallsOfFame.Find with a lambda that compares h.Difficulty to Settings.GameDifficulty. It logs "No hall of fame for difficulty …" and returns if nothing matches. Otherwise it stores hall.TryInductPlayer(player, killer) in LastEulogy. The lambda captures state, so it probably allocates a closure and a delegate on every call. That is a small cost here, but it is the same pattern I am removing from the other hot lookups. I could cache the delegate, but it depends on the current difficulty, so a plain foreach is simpler. Because HallsOfFame is a list (it has Find), its enumerator is probably a struct and does not allocate.

The loop returns on the first hall whose Difficulty matches, sets LastEulogy exactly as before, and logs the same message only after no hall matches. A null entry in the list would throw in both versions. Tests should check two things. The matching hall is the one that inducts the player. When no hall matches, the error is logged and LastEulogy is left untouched.